The available-stock query still decides whether a serial is reserved by checking separate order and transfer reservation columns. Reservation is probably now tracked by a single `reserved` flag on serials. Reserved serials must keep being left out of in-stock results, or they may be offered for picking.

The query left-joins `serials` onto `invitems`. It matches on `imasterid` and `invlocationid` and drops serials through join conditions: `reservefororderid = 0`, `reservefortransferid = 0`, `limbo = 0` and `damaged = 0`. I infer that reservation is now recorded in one `s.reserved` column, so the two id checks are stale. If those columns are gone, the query fails. If they stay but are no longer kept current, reserved serials slip through. I replace both checks with `s.reserved = 0` and keep the limbo and damaged checks as they are. The filter stays in the join condition, not the where clause, so items without a matching serial still come back with an empty `serialno` through `ifnull`.

I also change the grouping to use the `expirydate` alias the select already defines. That alias is just `ii.expirydate`, so I expect no change in behaviour. I still need to confirm the serials schema and any code that writes reservations. A test should check that a serial with `reserved` set is excluded and an unreserved one is returned. It should also check that limbo and damaged serials stay excluded and that `instock` sums per lot, expiry and location are unchanged.